Several navigation handlers in this view model write their fixed page addresses as interpolated strings, even though nothing is interpolated. The same habit shows up in the social-link and web-view code. This is misleading to readers and flagged by analyzers. The literals should be plain strings, with no change to which pages open.

Each Goto…CommandEx handler sets Globals.CommonUri to a fixed address with a ?p= query and then calls navigationService.NavigateAsync("CommonWebPage"). Every one of those addresses carries a $ prefix, but none contains a brace placeholder. The prefix does nothing except suggest to a reader that a value is being spliced in, and analyzers probably flag it as a redundant interpolation. Since there are no braces or escaped braces in these strings, dropping the prefix yields exactly the same string. Assignment order, route name and page numbers all stay the same.

I considered pulling the addresses into named constants. The neighbouring comment about the Twitter link being duplicated across view models invites that. But that is a larger refactor, and this cleanup should stay purely cosmetic, so I only drop the prefix. The same fix applies in the other view models' Launcher.TryOpenAsync calls and in the view that sets wEVRERO.Source, so the habit goes away everywhere. A test, if one is wanted, should check that each command still leaves Globals.CommonUri at its previous value before navigating.